Importing the GSTR-2 nil/exempt, HSN summary, advance-tax and advance-adjustment sheets from Excel can leave the database half-updated. In replace mode, existing rows are deleted first and the new rows are then inserted one by one. If anything fails partway, such as a bad cell or a dropped connection, the old data is already gone and only some new rows are saved. In append mode, a partial set of rows is left behind. Each sheet's import should either apply completely or leave that table as it was, so a failed import never loses or corrupts a return's data.

Each of the four importers (ImpGSTR2exemp, ImpGSTR2hsnsum, ImpGSTR2at, ImpGSTR2atadj) follows the same shape. It reads its worksheet and resolves or creates the Gstr2Id header. When AppendON is false, it issues a delete against the detail table. For exemp, that removes every formgstr2nildata row for the header. The other three keep rows flagged 'U'. The importer then loops over the sheet, running an insert through cmdGSTR2 for each row. Every statement autocommits on cnGST. The catch block only logs through Logger.DBError and sets strError. So an exception after the delete, or midway through the loop, leaves the table with the old rows removed and only some of the new ones present.

The fix is to wrap the destructive and inserting part of each method in a single MySqlTransaction on cnGST. I declare tx as null before the try. I begin it right before the AppendON check, commit it after the insert loop, and roll back in the catch when tx is non-null. I begin after the header lookup and insert on purpose. That step is a read-or-create, and leaving it where it is keeps the header handling exactly as it behaves today. It also means a header created during a failed run stays in place. I want to keep that in mind, but it is a separate question from losing detail rows. One transaction per method is better than one spanning all four imports. Each method already reports its own failure independently, and the callers treat them as separate steps. Tying them together would change what a partial success means to the user.

The rollback sits inside its own try/catch that swallows errors. If the connection itself has died, Rollback may throw. That must not replace the original exception or skip the logging and the strError assignment that follow. If Commit throws, control reaches the same catch and the rollback attempt is harmless. Because tx starts as null, a failure before BeginTransaction, such as a missing worksheet or a failed header lookup, simply skips the rollback.

What I still need to check is that the commands created with new MySqlCommand(..., cnGST) inside the transactional section actually run in the transaction without tx being assigned to them. With MySql Connector/NET this probably works because the connection carries the active transaction. That depends on the connector version, and assigning cmdGSTR2.Transaction may turn out to be necessary. I also need to confirm that cnGST has no transaction already open when these methods are called, since MySQL does not nest transactions on one connection. Finally, the detail tables must use a transactional engine, or the rollback does nothing.

A test should force a failure partway through the row loop in replace mode, for example with a malformed row late in the sheet. It should then assert that the pre-existing rows are still present, including the ones that would have been deleted. The same test in append mode should show that no new rows were saved. A clean import should still commit every row.